Every scene builder passes 0 as the vertical offset when it creates a popup window, so the window helper's extra argument is pure noise at each call site. Its own summary already promises an inactive panel at local (0, 0, -4). Window creation, starting with the unlock-card and purchase-slot windows on the helper-select screen, should take just a name and a parent, and the panels should still land at the same position.

SceneKit.Window currently takes a name, a parent and a float y. It builds the object through Obj at (0, y, -4) and deactivates it. In the helper-select builder, both unlockCardWindowUI and purchaseCardWindow get 0 for y. So do the world-map windows and the main-menu groups. Its summary describes the panel as sitting at local (0, 0, -4), so the parameter adds nothing and only invites a non-zero value that would contradict that comment. I want to drop it and hard-code 0 inside Window.

I could keep it as an optional parameter defaulting to 0. That would leave call sites compiling untouched, but it keeps an unused knob alive. Removing it outright means any caller that passes an offset fails to compile, so none can slip through. Every caller needs updating: both windows in this file, plus the WorldMap and MainMenu builders. Any other scene builder that calls Window still needs a search. I'm doing the same trim to MainCamera's size argument, since its caller passes 10f, the same as its default. The buttons and text parented to these windows keep their own coordinates, so the layout inside each window is unchanged. A test should check that each window is created inactive at local position (0, 0, -4), under the same parent as before.